The per-game ObjectLink adapters on CControlGrid (the TMPU interface among them) pass named arguments to the ScopedNodeList constructor and to NodeInterfaceReferences.ToNodes that no longer match those members' parameter names. The adapters should use the current parameter name so the project builds. ObjectLink's read and write behaviour must stay exactly as it is today.

Today the ObjectLink getter on IControlGridTMPU returns null when the backing list is null. Otherwise it wraps GetObjectLinkInterfaceReferences in a new ScopedNodeList, passing isReadOnly: true and the name "ObjectLink". The setter turns the given items into a new NodeRefList through ToNodes, passing save: false. Because these are named arguments, they break as soon as the helpers name their parameter differently. That appears to be the case now, since the matching parameter is probably called original in both helpers. The sibling interfaces for MP3, VSK5, TMF, TMSX, TMU, TM10, TMNESWC and others use the same pattern, so all of them have to move together.

I will keep the named-argument style and only rename: original: true in the getter and original: false in the setter. The values stay the same, so behaviour should not change. Since "ObjectLink" follows as a positional argument, original has to be the second constructor parameter of ScopedNodeList. Dropping names would hide the meaning, which is why I keep them. For tests, I want the solution to compile. I also want to confirm that a null list still reads as null, that writes through the returned wrapper are still refused, and that the setter still stores a copy that ignores later edits to the caller's list.